The plan-task weekly maintenance form (M_PlanTaskW) is still written against the old enum names of the SOLRIFEN UI library. Its controls use ControlEditMode.Normal and Readonly and ValidType.Ansi, Date and NumberAndAlphabet. The form uses STStyle.Maintain, and its toolbar uses ToolButton.Retrieve. The library now uses different names for edit modes, validation types, template styles and toolbar buttons, so this form no longer lines up with it. The sibling plan-task forms are moving to the new names. This form needs to build and behave the same way: editable fields stay editable, read-only ones stay read-only, and the list button still reloads the grid.

Right now every control in the designer section of M_PlanTaskW is configured with the library's older vocabulary. Query and maintenance inputs are ControlEditMode.Normal. dtStop and rtxtTaskDescM are ControlEditMode.Readonly. Text, combo and checkbox controls validate as ValidType.Ansi, the time pickers as ValidType.Date, and the hidden numeric fields nuID, nuStartHour and nuStartMinute as ValidType.NumberAndAlphabet. Initialization sets SelectedStyle to STStyle.Maintain. The toolbar offers Insert, Save, Delete, Retrieve and Help, and the click handler routes ToolButton.Retrieve to RetrievePlanTaskWList.

The need comes from the library's renamed enums. The other plan-task forms I'm updating alongside this one move to ControlEditMode.AnyEdit, ValidType.DateTimeValidate and DefaultValidate, STStyle.STSP, and ToolButton.Refresh, Add and Cancel. I'm assuming the old names are gone, or at least no longer meant to be used. This form should follow the same mapping so all of them stay consistent.

The mapping I'm applying is as follows. Normal becomes AnyEdit and Readonly becomes NoEdit, so dtStop and rtxtTaskDescM stay non-editable. Date becomes DateTimeValidate for the HH:mm pickers dtStartTimeMin, dtStartTimeMax and dtStartTimeM, and for dtStop. Ansi and NumberAndAlphabet both become DefaultValidate. That last step merges two distinct validators into one. For the hidden numeric fields this is probably harmless, because the numeric control constrains its own input, but it is worth confirming that DefaultValidate doesn't loosen anything that mattered. I could have reached for a more specific numeric validator. The sibling forms use DefaultValidate for ordinary fields, though, and I'd rather keep the mapping uniform than invent per-field choices. For the template style, Maintain becomes STSP, matching what the daily-list form now uses. The query group box is already named gpbSTSPRetrieve, which suggests this form is a query-plus-maintain layout anyway.

On the toolbar, Retrieve becomes Refresh in two places: the GetButtons array and the switch in the button-click override. They must change together. If only one changes, the Refresh button shows but does nothing, or the case is dead. Save still returns SaveClick(), and Insert, Delete and Help keep their names here, so I leave them alone. In the daily form New, Get and ResetM also get renamed. This form doesn't reference those, so nothing more is needed. Each control already declares DataType.String, so DataType needs no change, unlike in other forms where UserDefined or None is being replaced.

Beyond this file, I still need to check the other forms in the project for leftover uses of the old names. I also need to confirm that any code-behind calling, for example, EditMode checks against Readonly or Normal is updated too. Anything that still compares against the old values would quietly behave differently.

For testing, I'd open the form and confirm it loads in the STSP layout. The query fields, the HH:mm pickers, cobDayOfWeekM, qsTaskID and chkStop should accept input in insert and edit states. dtStop and rtxtTaskDescM should stay non-editable, and toggling chkStop should still fire chkStop_CheckedChanged. Clicking the Refresh toolbar button should repopulate the grid through RetrievePlanTaskWList, and Save should still return the SaveClick result. A check that the time pickers reject bad values under DateTimeValidate would pin down the validator change.